The feature-analysis controls, the histogram control and the companion chart control, spell out System.Collections.Generic.List in full wherever they declare or cast their list-typed data properties, register those dependency properties, and take the redraw parameter. That makes the property declarations long, noisy and harder to read than the rest of the code. I want them written with the short List form, consistent with ordinary C# style, with no change to the properties' types, their bindings or their drawing behaviour.

Right now FeaturesHistogram uses the fully qualified System.Collections.Generic.List in several places. These are the plottables field, the HighlightItemsSource and ItemsSource property types and getter casts, the typeof arguments in both DependencyProperty.Register calls, and the RedrawAll parameter. FeaturesChart has the same pattern on HiddenItemsSource, ItemsSource, their registrations and its own RedrawAll. Nothing is wrong at runtime. The long names are simply clutter that buries what each property does.

The fix I want is purely textual: write List<double> and List<ScottPlot.Plottable.IPlottable> instead of the qualified forms. The type stays the same, so each typeof in Register still matches its CLR property, and the null default and OnItemsSourceChanged callback stay as they are. In FeaturesChart the nullable annotations on List<double>? must survive the edit, in both the property and the casts. An alternative is a using alias or a shared wrapper type, but either would be heavier than needed and would obscure that these are plain lists.

The one thing to check is that System.Collections.Generic is actually in scope in both files. That can come from a using directive or from implicit global usings in the project, and if it is not there I have to add the directive. I also need to confirm that no other List type is visible through the other usings, ScottPlot's namespaces in particular, since that would make the short name ambiguous or silently bind to the wrong type. I am leaving ScottPlot.Plottable.IPlottable qualified as it is. Trimming that belongs to a separate decision.

For verification, the build is the main guard: it catches an ambiguous or missing List. Beyond that, a simple check could assert that the registered property types are still typeof(List<double>) for HighlightItemsSource, ItemsSource and HiddenItemsSource. XAML bindings feeding these properties should behave exactly as before, and a quick run showing both charts still redraw is enough to confirm that.